Some TgaSignalIds members still use the old SHOUTING_CASE names, such as TIME_TIC_ID, SAMPLE_TEMP_ID, WEIGHT_ID and PURGE_FLOW_ID. Other members in the enum already use the descriptive style that carries units, and this instrument class is one of the places that still refers to the old names. Please move the TGA instrument code over to the descriptive names so its signal lookups match the enum as it is being reshaped. Every signal must still resolve to the same value. Operator-level signal lists and the temperature, control-temperature and weight accessors must keep returning exactly what they return today.

Right now the signal list is built in two ways. For privileged users it takes every TgaSignalIds value, leaving out the time tic signal and the raw value 145. For Operator, Supervisor and LabManager it adds a fixed, ordered set. That set always includes the control temperature, weight, weight percent, weight derivative, pump position, LSD and purge flow. It adds DTA when Cortex.IsDtaEnabled is set, and heat flow plus the modulation phase signals when Cortex.IsModulationEnabled is set. GetTemperatureEnum, GetControlTemperatureEnum and GetWeightEnum hand back integer casts of single members. All of these refer to members by their old names.

The need is a naming change in the enum. The time, sample temperature, control temperature, weight, DTA, weight percent, weight derivative and purge flow members are probably taking descriptive names such as IdSampleTemperature_C, IdWeight_mg and IdBasePurgeFlowRate_mLperMin. The old identifiers will no longer compile, so every reference here must move to the new name. A cleaner fix might seem to be keeping the old names as aliases, or replacing the casts with hard-coded integers. Aliases would put duplicate values in the enum. The privileged branch enumerates Enum.GetValues, so it would likely list a value twice. GetSignalEnumToString would also return an unpredictable name for that value. Hard-coded integers would drop the link to the enum altogether. I am only renaming the members whose enum names are changing in this pass. PUMP_POS_ID, LSD, HEAT_FLOW_ID and MODFOURPHASE_ID stay as they are.

The edge cases all come down to values. Each renamed member must keep its old integer, because the operator list order and contents feed downstream code, and the accessors return raw ints. The filter on 145 is numeric and does not depend on names. Its comment still says TIME_TIC_ID, so that comment should be updated to the new name. The control temperature is used in two places, the operator list and GetControlTemperatureEnum, and both must point at the same renamed member. GetSignalEnumToString will now return the new names, so I need to check any caller that parses or persists those strings, such as saved signal selections or column headers. The enum file and other instruments or UI code that reference the old names also need the same update.

A test should pin down several things. It should check the integer values returned by the three accessors. It should check the operator-level list with DTA and modulation switched on and off, in exact order. It should check that the privileged list contains neither the time signal nor 145, and has no duplicates.